When the current user has no allowed services, the admin form's group setup breaks. The list of allowed group IDs comes out empty, yet the code still trims a trailing comma from it and then builds a filter with an empty IN clause. The form then forces the group combo to index 0. The form should open with an empty group list and nothing selected, and resetting the form should behave the same way.

GroupList is built as a comma-separated string with a trailing comma, and the code always strips the last character with Substring(0, Length - 1). When no IDs were appended, the length is zero, so Substring gets a length of -1 and throws. If that step were skipped, the row filter "xServiceID = 0 AND ServiceID IN ()" would still be invalid. Then cmbGroup.SelectedIndex = 0 would fail on an empty combo. The same unconditional index-0 assignment sits in the reset or clear path further down. I'll guard the trim on GroupList.Length > 0. When the list is empty, I'll pass a filter that matches nothing ("1 = 0") so the DataView stays valid and bound, with no rows. That is simpler than skipping the binding, because ValueMember and DisplayMember are still set and later code probably expects DataSource to be a DataView.

For the selection, I'll choose 0 when cmbGroup.Items.Count > 0 and -1 otherwise, in both places. Setting -1 may still fire cmbGroup_SelectedIndexChanged, and that handler reads ServiceList and dsService. It probably needs a look to confirm it tolerates having no selected group. A test should load the form for a user with no allowed services and check that no exception occurs, the group combo is empty with index -1, and the reset path does the same. It should also check that a normal user still gets the first group selected.